Setting a narration on the info box can freeze the game. When the narration clip is not yet loaded, the method spins in an empty loop, and the main thread never gets a chance to finish the load. Narration should load without blocking frames.

Right now setTitleNarration is a plain void method. It returns early on an empty string, builds a percent-encoded path, assigns loadSound.audioClip to audioInstruccionesFicha.clip, and returns if that clip is null. Then it busy-waits in a while loop as long as the clip's loadState is AudioDataLoadState.Unloaded. The loop body is empty, so nothing ever yields. If the load depends on later frames, the loop probably never exits and the frame hangs.

My fix is to make the method return IEnumerator. The two early returns become yield break, and the loop yields null each iteration, so it waits one frame at a time. That fits Unity's coroutine model better than adding a timeout or removing the wait entirely.

Every caller now has to start it with StartCoroutine. A bare call would build the enumerator and run nothing, not even the Debug.Log, so I need to look over all call sites. A test should confirm that an empty string leaves the current clip alone and that an unloaded clip no longer stalls the frame.